The YgsTestSonucu result list always shows exactly twenty rows, whatever the test's answer key holds. A short key leaves empty or bogus rows, and a key longer than twenty cuts off the later answers. The list should show one row per answer in the key.

Today liste2ScrollView clears the old items and then calls InitializeNewItem for positions 0 through 19, a hard-coded count of 20. The row count has no link to the actual answers. For a three-answer key, rows 3 to 19 are built anyway. For a 25-answer key, answers 21 to 25 never appear. The fix is to loop up to the length of the first section's key, bolumCevapAnahtari_A on Bolumlerim[0]. That matches how the existing rows read "N-) X" and "Doğru Cevap" from that section. Other sections and the B key are probably not used by this screen, but I still need to check that.

A null key or an empty Bolumlerim would now throw where the fixed loop did not. I'll check whether that can happen before this screen opens. Tests should set both key and student answers to "ABC", expect row 2 to show "3-) C" and no row 3. Then they should set a 25-character key and expect row 24 to show "25-) D".